Inverting an edge's direction is needed from the GUI: clicking an edge with the invert-direction tool should reverse it. When that happens, the edge's attached features, such as a result section, must carry over to the inverted edge and must not be silently lost.

The GUI mouse-down handler switches on the current tool and ignores an InvertEdgeDirection tool. I want a click to find the edge under the cursor, select only that edge, and run the inversion as a selection transform. That way it goes through the same undo path as move, scale and rotate, and I don't need a separate command. On the data side, inverting probably removes the old edge and inserts a new one whose begin and end nodes are swapped. So the features keyed by type on the old edge, for example ResultSection, have to be handed back through the update's ReplaceFeatures for the new edge. If they are not, the edge silently loses them. A direction-sensitive feature like a distributed load with sides may need its side flipped too, and that still needs a look.

The test builds a line from (0,0) to (2,0), inserts it, and attaches a ResultSection. It then calls InvertEdge with the edge and both its nodes, and leaves the second list empty. It checks that exactly one edge remains, that its begin node is at (2,0) and its end node at (0,0), and that ReplaceFeatures for that edge still contains the ResultSection type.